The root demon's parts can only jump straight to their destroyed state, so when the boss truly dies the parts never play a proper death animation. A hidden part also has no way to appear and become a closed eye. Parts need to play a death sequence and to come out of hiding.

Right now `SetAnimationTransition` on `Unit_RootDemonPart` adds one "ANY" transition to "DESTROYED" that fires on `isDestroyed`, plus the CLOSE/OPEN pair driven by `isEyeOpened`. Nothing leaves a "HIDDEN" state, and nothing reaches a death state. I'm adding a `trueDiePhase` counter: while it is above zero, "ANY" goes to "DIE". The DESTROYED transition is then gated on `trueDiePhase == 0`, so a part that is already destroyed doesn't get pulled back to DESTROYED during the final death. I'll also add HIDDEN to CLOSE on `isAppeared`.

I still need to add the `trueDiePhase` and `isAppeared` fields and whatever sets them. The boss death logic probably sets them, and the DIE, HIDDEN and CLOSE states must exist in the animation FSM. I should check whether ANY transitions are evaluated in list order, because DIE and DESTROYED could otherwise race. Tests should confirm that a destroyed part still goes to DIE once `trueDiePhase` is positive, and that a hidden part moves to CLOSE only after `isAppeared` is set.